Reading measurement data from the VMG14 device can hang. When the device reports an empty block with no error, the transfer keeps requesting the same position without end. Also, the read method reports success even when a read fails. The transfer should end cleanly at that point, and failures should be reported to the caller.

Today the loop calls Win32Interface.Get_M2 with SendIndex + 1. If iCode is zero but Blockgroesse comes back as 0, it calls Check. When Check also reports no error, OK stays true, SendIndex does not advance, and the next pass asks for the same position again. If the device really has nothing more at that position, nothing changes between passes and the loop never ends. An empty block that Check confirms as error-free most likely means end of data. So I break out of the loop right there rather than adding a retry counter, which would only delay the same outcome. The comment above that block must change to describe the new behaviour.

There is also the final return true, which hides failures: if Get_M2 or Check leaves iCode nonzero, the method still reports success. I change it to return OK. I still need to check how the loop ends in the error case, and whether breaking out of this inner loop is enough, or whether an outer loop goes around again and needs the same handling. The finally cleanup still runs on either path. Tests should check three things: a zero-size block with a clean Check ends the transfer instead of hanging, a nonzero iCode makes the method return false, and a normal full transfer still returns true.